Three energy bugs need fixing. The revive artefact adds half the maximum energy to an already-negative value, so the ship comes back weaker than intended. Scrap healing can push energy above the maximum. The H debug key skips the heal tutorial step outside the tutorial too. Revival should restore exactly half the maximum, healing should respect the cap, and H should only act during the tutorial's heal step.

When lethal damage hits and the artefact is available, the code adds the ceiling of half of energyAmountMax to energyAmount. At that point energy is already below zero. With a max of 10 and 12 damage taken, that leaves 3 instead of 5. Setting energy straight to half the maximum gives a revival that does not depend on overkill. The scrap-heal path adds healingPower with no cap; a comment even notes this differs from Heal. I'll clamp it between 0 and energyAmountMax, in line with Heal, and drop that comment. The H key currently calls StartMoveAfterHealTutor anywhere. I'll guard it with moveController.settings.tutorScene and tutorSceneCurStep == TutorSceneStep.Heal.

The revive test should expect 5 energy after the hit. Killing the ship afterwards should take 5 damage, not 3. The larger hit also changes the agility penalty, so the expected agility score needs updating. A heal near full energy should stay at the max.